The SQL-to-OLE DB parameter conversion and the three routines that list changed or current rows use the counters `I1` and `I2`. These names say nothing about their role. In the parameter loop, one tracks how far the scan has got and the other holds the position just found. In the display routines, the counter holds the number of rows printed so far. The logic is hard to follow and easy to break when edited. Give these locals descriptive names, and keep the surrounding comments accurate. Behaviour must not change: same SQL text, same parameter order, same row limits.

Today the OLE DB command builder walks the command text with two integers. `I2` is the scan position and starts at 0. `I1` receives the result of `IndexOf('@', I2)` and later the result of `IndexOfAny(ParamDelims, I2)`. The loop copies the text before each '@' and appends '?'. It then passes the `@name` slice to `AddOleParameter` and moves `I2` to the end of the name. The three display routines each keep a separate `I1` that starts at 0. It is checked as `I1 > 3` against `AllChanges` or `AllRows` before each row and incremented with `checked(I1 + 1)` after each row is printed.

The problem is not a wrong result. The names give the reader no help. The same identifier, `I1`, means "a found index" in one place and "rows printed" in another. Inside the parameter loop, `I1` holds two different kinds of position in turn. That makes the substring arithmetic, `Substring(I2 - 1, I1 - I2 + 1)`, hard to check by eye. The comments already explain the intent, but they have to name these opaque variables to do it.

I'll rename rather than restructure. In the parameter loop, `I2` becomes `ScanPos` and `I1` becomes `FoundPos`. The single `FoundPos` still covers both the '@' lookup and the delimiter lookup, because that reuse is how the loop works now. Splitting it into two variables would also be reasonable, but it changes the shape of the code. I want this step to be a pure rename that anyone can review line for line. In the display routines, `I1` becomes `RowsShown`, which says directly what the `> 3` check is comparing. I'll leave the limit, the `checked` increments and the `break` placement exactly as they are.

The comments that name the variables have to follow the rename, or they will point at names that no longer exist. That affects two comments. One is the note in the parameter loop about where the scan position ends up relative to the '@' and the `Substring(... - 1, ...)` that follows. The other is the note in the dataset-changes routine saying the counter is shared across all tables. I'll update only the identifiers in those comments and keep their wording. The '@'-at-scan-position case that the first comment describes depends on the `if (FoundPos > ScanPos)` branch, and the rename doesn't alter that branch. Whether that path behaves as the comment claims deserves its own look, separate from this change.

Every rename stays within a single method body. These are locals, so nothing outside the file can refer to them. I still need to catch every use inside each method, including the `while` condition, the `Substring` arguments and the final `ScanPos = FoundPos`. A missed one would either fail to compile or silently bind to the wrong variable. The dataset routine declares its counter outside the per-table loop, so after the rename it is still shared across tables.

A test should fix the behaviour before and after the rename. For the parameter conversion, it should check the command text `"WHERE a=@x AND b=@x"`. It should become `"WHERE a=? AND b=?"` with two parameters, both taken from `@x`, in order. It should also cover a name at the very end of the string, where no delimiter follows, and a parameter followed directly by a delimiter such as ')'. For the display routines, a table with more than four rows should show four rows when the flag is false and all rows when it is true. A dataset with several changed tables should show the shared limit, with later tables printing only their header line once four rows are out.